Posting form data with non-ASCII characters, such as a name like "Zoë", arrives cut short or fails. The update check also only speaks one old TLS version, so servers that have moved on may reject it. Bodies should arrive whole, and connections should negotiate what the OS supports.

Right now HTTP.POST sets ContentLength to post.Length. That is a count of UTF-16 characters, not bytes. The body is probably written out as UTF-8, and I still need to check the writer to confirm that. If so, any character outside ASCII takes more than one byte, so the declared length comes up short. The server then reads a truncated body, or the write throws. The fix is to declare the UTF-8 byte count with Encoding.UTF8.GetByteCount(post), which matches the encoding the writer uses. For pure ASCII input the value is the same as before.

The initializer also pins ServicePointManager.SecurityProtocol to SecurityProtocolType.Tls. I'd rather hand the choice to the OS with SystemDefault than hard-code some other version list that will age the same way.

A test should post "name=Zoë" to a local HttpListener, read the body as UTF-8, and assert it arrives intact.